The machine's sound log only picks up audio sources on the vehicle model's root object. Sounds from audio managers placed on child objects of the machine, such as the dumper's brakes, never show up in the log. Every sound playing anywhere on the machine should be logged.

The logger runs each frame. It logs any AudioSource on MainVehicle.Model3D that is playing and has a clip, when that source is new or its clip has changed. Once per second it also logs the volume and pitch of every playing source. Both loops call GetComponents<AudioSource>(), which only sees the root object. The machines' audio managers are now being registered onto the prefabs, and some sit on their own child objects, for example a DumperBrakesAudioManager GameObject parented under the dumper root. Sources on those children never reach the log. Switching both loops to GetComponentsInChildren fixes this without moving the sources.

GetComponentsInChildren also includes the root's own components, so what is already logged stays logged. By default it skips inactive children, which is acceptable because an inactive source isn't playing anyway. Scanning the hierarchy each frame costs more, but the model trees are probably small. A test should drive the dumper with the brake applied, assert that "Sound Brakes starts on the machine" is logged, and assert that the brakes manager is a child of Model3D.